The executors and behaviours still use an older, inconsistent set of enum members: FullUninstall, Error, Fail, Failure, Passed, Successful, None, FinishNormally and Install. These should move to one naming for operation types, results and reboot types, so that outcomes read and compare the same way throughout the installer.

This graphics executor does two things. It skips execution unless the operation is DeviceOperationType.FullUninstall or DriversToInstall contains at least one driver. When the check fails, or when DriversToInstall is null and throws, the catch records a general OperationResult.Error. Other executors and behaviours report failure under several different names: Error, Fail and Failure. Reboot types also vary, with None and FinishNormally. I am converging on one vocabulary: Uninstallation, Success, FatalFailure versus FailureButContinue, and NoReboot/FinalReboot. The Error and Fail values carried no distinct meaning beyond each other's, so I am not keeping them as aliases.

In this file the uninstall comparison becomes Uninstallation and the catch result becomes FatalFailure. The skip semantics stay as they are. Every reference to the old members has to move together, including in callers that interpret results, and this probably includes consumers I still need to check. A test should cover three cases: a non-uninstall operation with an empty driver list adds exactly one FatalFailure; an uninstall with no drivers adds nothing here; a null DriversToInstall on a non-uninstall also yields FatalFailure.